The meeting window code is hard to read and review. Role checks compare a user's group against a bare `1` instead of the named host group, member access uses the escaped `@group` spelling, and several methods store a condition in a throwaway `flag`-style local only to test it on the next line. Nearby files carry the same habits, including unclear helper class names and raw note-type numbers. I want this code to read plainly and name the host group explicitly, so future changes to role filtering are less error-prone. Runtime behaviour must not change.

The three user filters in this window decide who appears in which part of the meeting layout. `IsCurrentGroupWitness` needs the current group, a witness or other-identity title, and an ordinal match on the current mark. `IsCurrentGroupNonWitness` needs the current group and a title that is neither of those two. `IsCurrentGroupOrJurorOrRmpsy` ORs four group tests, and the last one is `o.@group == 1`. That literal is the host group, which only a reader who already knows the numbering can tell. The sibling `CheckRole` method elsewhere is moving from `user.group == 1` to `User.RoleGroup.Group_Host`. This filter should name the same thing in the same way, so both places change together if the numbering ever does.

The `@group` escape is pure noise. `group` is only a contextual keyword inside query expressions, so `o.group` means exactly the same member access. The sibling files already write `user.group`. Dropping the `@` makes this file consistent with them and costs nothing.

The other edits are the temporaries. The judge-exit handler stores `GetRoomUserByMark(...)` in `roomUserByMark` and tests it on the next line. The close handler does the same with `ShowHintWindow` in `messageBoxResult`, the network handler with `flag = !isVideoMute`, and the instance-button handler with `flag = YGEvidenceListUpdated && BGEvidenceListUpdated`. Each local is used exactly once, right after it is assigned. Folding the expression into the `if` keeps every call happening exactly once and in the same order. The `ref roomUser` argument is still filled before the branch reads it, the dialog still appears once, and the `&&` still short-circuits on `YGEvidenceListUpdated`. I considered keeping the locals and just giving them better names. But the explanatory comments already sit above each block, so a named boolean would only repeat what the comment says.

The one place I need to look closely is the type. `o.group == RoleGroup.Group_Host` compiles and means the same as `== 1` only if `RoleGroup` members are integer constants, or if `group` itself is typed as `RoleGroup` with `Group_Host` equal to 1. I should confirm that value and check how `JurorGroup` and `RmpsyGroup` are typed, since they sit in the same expression. If `group` turns out to be an enum, `o.group.Equals(currentGroup)` also needs checking. `Equals` on a boxed enum against an `int` returns false even when the numbers match, which would silently empty these filters. I'll check the type of `currentGroup` before settling on the comparison form.

Elsewhere in the same pass, the unclear nested helper classes in the evidence and annotation code get descriptive names, and raw `noteType` numbers give way to the mediation note enum. The XML comments that mention the old helper names have to be updated too, or they will point at classes that no longer exist. Any other `== 1` group checks in the project are worth a search so the host group is named consistently.

A test should pin down each predicate against users in the current group, the juror group, the rmpsy group, the host group, and an unrelated group. It should vary the titles and use marks that differ only in case, and show the results are unchanged. The close handler should close only on IDYES. The network indicator should go to level 5 only while video is unmuted. The instance buttons should enable only when both evidence lists have updated.